When spec validation rejects a design (for example Vout 2 after a DCM design at Vout 3), the power stage still refreshes its results from the rejected values. The crossover limit, mode label, pole/zero boxes and chart should only change for a design that passes. A valid design entered afterwards should give correct results.

Right after SMPS.Init, the post-Init routine lowers PowerStageFC to Round(MaxFc, 1) − 1 whenever MaxFc is below it and writes that into tFcMaxUse. It then fills lFcMax, lVbulkCrit and lIoutCrit, runs ModArgCompute and test1, and sets lOperMode and the Fz3/Qp fields from SMPS.Vars.Mode. All of this happens even when RegOk is false. A rejected design can therefore overwrite the saved crossover frequency. A later valid design probably inherits that lowered fc, and its tModLoop comes out wrong.

I plan to put the whole block under If SMPS.Vars.RegOk. The failure path already disables the later tabs and goes back to TabPage1, so rejected data never reaches the displays or the fc clamp. Adding checks to each field one by one would be more fragile.

The test first sets Lp 200 so the starting design is DCM. It then moves to Vout 2, which computes CCM (Mode true) but fails regulation: one box appears, RegOk is false, and only the first tab stays enabled. Last, it switches to Vout 19 with Lp 750 and expects CCM, duty cycle 48 and a loop modulus of −11.6. Those values would probably be wrong if the rejected design had clamped fc.